The system log page misbehaves in three ways. When it is opened with a `loginid` in the query string, working out the total item count fails or comes out wrong. The unfiltered view is handed page-size and offset values but ignores them, so it returns every row in no defined order. After a search by log type, target site, time range or IP, the total count does not correspond to the rows being listed. The page should show the newest entries first, a page at a time, and each total should come from the same filtered query as the rows it describes.

The log page model has the same loading logic twice: once near the top of the file, and again in the second handler that also processes the search form. With a `loginid` in the query, the page runs `DatabaseHelper.LogById` twice. The first run is `ExecuteScalar` with no parameters at all, to set `TotalItems`. The second is `ExecuteDataSet` with `id` and `local_id`, to fill `dtbLog`. Since the dataset call binds `id`, the statement clearly refers to `@id`. The count call leaves that placeholder unbound, which is why it breaks or counts nothing useful. I'll pass the same `id` parameter, built from `Request.Query["loginid"]` the same way, to the scalar call in both places.

The unfiltered branch has a different problem. `dtbLog` is filled from `DatabaseHelper.SqlAdminLogDetails`, and the call carries `limit` = 100, `offset` = 0 and `localId`. The paging parameters only work if the SQL has matching placeholders, and as used here it evidently does not. I'll append " ORDER BY id DESC LIMIT @limit OFFSET @offset" to the statement at the call site rather than edit the shared constant. The reason is that the count call just above reuses `SqlAdminLogDetails` unchanged. Putting LIMIT and ORDER BY into the constant would change that call too, and possibly other callers elsewhere that I should check. Ordering by `id` descending puts the newest entries first and keeps the paging stable. I leave the `TotalItems` call in this branch alone. Whether a scalar over `SqlAdminLogDetails` really yields a total still needs its own look.

In the search handler, each filter block (`strLogType`, `ToId`, `strBeginTime`, `strIp`) builds its own `strsql` and `parameters` and fills `dtbLog` from `strsql`. But `TotalItems` is taken from `DatabaseHelper.LogByIdPost` with those same parameters. That statement has nothing to do with the filter just applied. It may not even use those parameter names, so the number shown beside the results describes some other query. The direct fix is to run the scalar against `strsql`, so rows and total come from the same statement and parameter set.

Reading those statements raises a follow-up. Each `strsql` carries `@limit`/`@offset` for the page, so a scalar over it returns whatever its first column holds, not necessarily a count. I should check how each `strsql` is written before trusting these totals, and I'm not treating them as settled.

I'm keeping the duplication between the two handlers because collapsing it is a separate refactor. That means every edit has to land in both copies, and I need to diff them afterwards to confirm they still match. Some edge cases remain. A non-numeric `loginid` goes into an Int32-typed parameter as a string, exactly as the dataset call already does, so both calls behave alike. The filter blocks are independent `if`s, so when several filters are set the last one wins for both rows and total. That is at least consistent now. `LoggedInLocale` is still passed only to the dataset calls, and I'll check whether `LogById` needs it for the count.

For tests, a request with `loginid` should complete, and `TotalItems` should reflect that login's entries. The unfiltered page should return at most 100 rows, ordered by descending `id`. For each search filter, the total should be computed from the same SQL and parameters as the listed rows, and I'd assert that the two agree on a known dataset.